The SDK's job document identity type carries only the job it belongs to. A caller therefore cannot tell apart two instances of the same document in one job, or learn which document-set document type an instance belongs to. The core model already holds both facts, but they are dropped when converting to the SDK form and back. We want the SDK job document identity to expose an instance id and the document-set document type (id, name, display name), and both should survive a full round trip. Clients working with document sets depend on this to address the correct document instance.

Today the SDK JobDocumentIdentity has a constructor that creates an empty JobIdentity, so that ConvertFromCoreModel can fill it in place. Its only contract member is that identity, at Order 2. ConvertToCoreModel copies the job id into the core object, and ConvertFromCoreModel fills JobIdentity when the core one is non-null. Any instance id or document-set doc type on the core JobDocumentIdentity is lost. The service code now builds a Core.Model.Jobs.JobDocumentIdentity, and the SDK JobDocument gains a JobDocumentIdentity member, so the gap will show on every call that passes these through.

I'll add InstanceId as a plain string at Order 3 and the doc type at Order 4, with IsRequired false on both so older callers still deserialize. For the doc type I'll use the new SDK DocumentSetDocTypeIdentity, which converts member by member. Its ConvertFromCoreModel validates for null, so I have to guard on the core value before calling it. I'll create the doc type in the constructor, matching JobIdentity, so a freshly constructed object has something to fill. When reading from core, though, I'll allocate a new instance instead of filling in place, which is the pattern the updated JobDocument uses. If the core value is null, the SDK property keeps whatever it held, and most often that is the constructor's empty object. On the way out, a null SDK doc type simply leaves the core property unset. InstanceId is copied in both directions without any guard.

Tests should round-trip an identity with a job id, an instance id and a doc type that has Id, Name and DisplayName, and check that every value comes back unchanged. They should also cover a core identity whose doc type is null, where the conversion must not throw, and a doc type that is set to null on the SDK side before converting to core.